The language selector in the game UI uses two naming styles for its private fields. `_gameManager` and `_currentLanguage` take an underscore prefix, but the language list and the language-to-flag map do not. That makes the class harder to scan and goes against the convention used for private fields elsewhere. I'd like the private fields here named consistently, including the comment that refers to the flag map. Runtime behaviour must not change: same cycle order, same flags, same saving and notification.

Right now the class keeps `languages` as the ordered list that `Initialize` fills starting with "Russian" and "English". It keeps `langToFlags` as the map from each language name to a sprite name such as "Flag_Russia". The cycling method looks up the current language's index, increments it and wraps to 0 once it reaches `languages.Count`, so an unknown language, which gives -1, also lands on index 0. `Refresh` then indexes `langToFlags` with `_currentLanguage`. Beside these two fields sit `_gameManager` and `_currentLanguage`, which use the underscore prefix. The only problem is the inconsistency, and the fix is simply to rename the two fields to `_languages` and `_langToFlags`.

I'm only renaming. I'll keep the explicit `this.` qualifier because the rest of the class uses it. I could drop `this.` once the underscore makes fields obvious, but that would be a second, broader style change. I'll also update the comment in `Initialize` that warns each name must be a key in the flag map, so it names `_langToFlags`. Otherwise it would point at a field that no longer exists. Both fields are private, so nothing outside the class can refer to them by name. Any serialization or reflection that relies on field names still needs a quick look, although plain private fields like these probably aren't serialized.

No behaviour changes, so no new test logic is needed. If any test exists, it should still show that cycling from the last entry wraps to Russian, that an unknown current language restarts at Russian, and that `Refresh` picks the matching flag sprite.